The interop wrapper code uses meaningless temporary names for unmanaged buffers and cursors: colour setters call the 4-byte colour buffer `ptr1`, the curve-loop `Free()` walks its array with `ptrL`, and the loop-freeing routine reuses `ptr1` for loop cursors. Reading these P/Invoke paths means working out what each pointer holds before checking allocation, stride or release. I want these locals to say what they point at, so the memory handling can be reviewed at a glance. Behaviour, signatures and native calls must stay exactly as they are.

Today several helpers that talk to the native library share the same pattern. The node colour setter allocates four bytes with `Marshal.AllocHGlobal`, writes the colour in with `Marshal.WriteInt32`, passes the pointer to `_SetNodeColor`, and frees it in a `finally`. `SetGeometryColor` and `SetGeometrySpecular` do the same with `_SetGeometryColor` and `_SetGeometrySpecular`, but free the buffer without a `finally`. In every one of them the buffer is named `ptr1`, which tells the reader nothing. The pointer holds a single packed colour value.

The two `Free()` methods have the same problem. The curve-loop `Free()` starts at `m_curves`, reads each `CurveParam` with `Marshal.PtrToStructure`, frees it, and moves forward by `Marshal.SizeOf(cp)` for `m_cnt` elements, using a cursor called `ptrL`. The larger `Free()` declares one `ptr1` and reuses it for two passes: first over `m_loops` for `m_loopCnt` entries, then over `m_loops2d` for `m_loopCnt2d` entries. Each pass reads a `CurveLoop`, calls its `Free()`, moves forward by `Marshal.SizeOf(cl)`, and then frees the base array. `ptrL` and `ptr1` hide which element type each cursor walks, and that is exactly what matters when checking that the stride matches the layout.

So I am renaming these locals and changing nothing else. The colour buffers become `pColor`, the `CurveParam` cursor becomes `pCurve`, and the shared loop cursor becomes `pLoop`. I keep the `p` prefix because it marks these as raw unmanaged addresses, not managed references. I considered giving the two loop passes separate variables, one for 3D and one for 2D, but both walk `CurveLoop` records in the same way, so one `pLoop` declared at the top of the method is accurate. Keeping a single declaration also keeps the change to a rename. I am also not pulling the alloc/write/call/free sequence into a shared helper, even though it repeats three times. That would change structure, and the aim here is names only.

The edge cases are about getting the rename complete and consistent. Every use inside a method must change together. That means the allocation, the write, the native call and the free in each setter, and the read and the pointer advance inside each loop. If one is missed, the code either fails to compile or, worse, points at a different variable with the same name. None of these locals leave their method, so nothing outside these bodies depends on the names. The `DllImport` parameter names such as `clr` and `geo` stay as they are, because they are part of the extern declarations and do not need to change. The `m_loops`, `m_loops2d` and `m_curves` fields keep their names too.

Nothing else in the project has to change. These are method-local variables, the public signatures of `SetGeometryColor`, `SetGeometrySpecular`, the node colour setter and both `Free()` methods are untouched, and the entry points and marshalling stay the same. The existing comments that explain the 4-byte buffer, the `finally`, and the stride assumption still read correctly with the new names.

Since behaviour must not change, a test only needs to confirm equivalence. Setting a node, geometry, or specular colour and reading it back through the matching native getter should return the same value as before. Building a curve loop and a set of loops with non-zero `m_cnt`, `m_loopCnt` and `m_loopCnt2d`, then calling `Free()`, should finish without faults, just as it does now. A clean compile is the main check that every occurrence was renamed.